The updater still uses the legacy System.Data.SqlClient provider, while the SMO and DAC libraries and our shared data utilities are moving to Microsoft.Data.SqlClient. The hotfix info-message handler must build against the new provider and the renamed message-type enum values, keeping its error/warning classification.

Right now the Actualizador hotfix code imports System.Data.SqlClient, and OnInfoMessage takes a SqlInfoMessageEventArgs from that namespace. It walks args.Errors and tags each SqlError as eTiposMensajesActualizador.ERR when Class is nonzero, otherwise WRN. It then appends a Mensaje with the "(Class-Number-State) : text" prefix under ActualizacionDatos/"Hotfix". Other partial files of Actualizador are switching to Microsoft.Data.SqlClient, and SqlConnection, SqlInfoMessageEventArgs and SqlError are different types in the two providers. So this file has to switch too, or the handler will not match the connection's InfoMessage event. The enum members also seem to be renamed to eError and eAviso, so I update the references and keep the severity rule exactly: nonzero is an error and zero is a warning.

I swap the import instead of fully qualifying each type, since the whole file uses the provider. I should still check whether any remaining ERR/WRN references exist elsewhere, and whether another file still imports System.Data.SqlClient. A test should raise a severity-0 message and a severity-16 RAISERROR, then check the assigned type and the formatted text.